Today every level's hazard is a solid obstacle that deals 5 damage, so the final level has no real threat. Only a direct damage call can kill the ship. The last level's hazard should be a deadly trigger: touching it destroys the ship and restarts the level.

Right now the scene builder gives each level a "DamagePlayer" object at (0, -5). It has a non-trigger CircleCollider2D and a DamagePlayer set to 5 damage, and withTrigger is left at its default. Every level behaves the same, so the only way to show the instakill-and-restart path is for a test to call ReceiveDamage(100) by hand. DamagePlayer already supports withTrigger; an existing test sets it at runtime on Level-1. So I do not need new behaviour, only per-level configuration. When level == LastLevel, I set isTrigger on the collider, withTrigger on the component, and damage to 100. Other levels keep 5 damage and a solid collider, which keeps the ejection test on Level-1 valid.

The tests need updating. The instakill test should load Level-2, which is probably LastLevel, though I should confirm that. It then places the ship at (0, -3.95) to overlap the trigger and runs a frame. It should assert that availableControls is zero and that the Ship instance changes. The runtime withTrigger test becomes redundant and can go.